When the player refills energy with gems, two things go wrong. If they lack gems, the dialog says they lack gold, which is the wrong currency. If they do have enough, the loading toast and input block can appear after the save has already reported back, and then they stay on screen or undo the result handling. The refill should show the right message and never leave the screen stuck.

In the refill path of IslandGM, when the player has too few gems, the single-button dialog is built from the localization key "not enough gold". The refill is paid in gems, since cost comes off ownedMoney.gem, so the key should be "not enough gem". That key probably needs an entry in the localization table, and I still need to check that. In the success branch, the code changes ownedMoney first and then calls updateToDb with an UpdateOwnedMoneyCallBack that wraps setTopBarValues and refillEnergyFailCallBack. Only after that does it call makeLoadingDialog and set hasDialog = true. If the callback fires synchronously, for example from a cached or immediate response, onResult runs first. Whatever it does to clear the dimming is then overwritten, and the loading toast is left on screen with input blocked.

The fix is to show the loading toast and set hasDialog before calling updateToDb, so the block always comes before any answer. The other option would be to have the callback defer its own work, but that pushes the ordering problem into the callback, when reordering here is enough. A test should fake an updateToDb that completes at once, on both success and failure. Afterward hasDialog should be false and no loading dialog should remain. The gem-shortage dialog should show the gem text.